Every transaction screen gives its header groups and product grid its own FTabs member, and the names differ for the same role. The fixed lower group is called Others, Footer or FTab. The product grid is BodyProducts, Products or ProductsTab. The collection group is Collection or RoundOffs. The screen configs should instead use one shared, position-based set of addresses, so that a group in the same role carries the same address on every screen. Shared layout code and address lookups can then treat screens alike, and the enum stops growing with each new screen.

This screen's config builds a header group and four other sections. The collection totals group uses FTabs.Collection. The products search-bar group uses FTabs.Products. The fixed lower group uses FTabs.Others. The products grid uses FTabs.BodyProducts. Each column is tied to its group only by the address string passed into its constructor, and the context-menu item copies the grid's address. Functionality then finds the grid by comparing BfdList addresses against FTabs.BodyProducts.ToString(). The other screens use different members for the same roles, so anything reading addresses has to know which screen it is looking at.

The fix is to move to the generic members. The fixed lower group becomes H0, the products search bar H1, and the collection group H2. The products grid becomes B1. The other screens are moving the same way: top header to H2 or left as Header, collection to H2 or H3, products to H1, footer to H0, grid to B1. I could keep the descriptive names and map them somewhere central. That would leave two vocabularies, and every new screen would still add enum members, so I'd rather switch the configs outright.

The Functionality lookup is the place where getting this wrong fails silently. It matches the grid by string. If I change the grid's address but not the comparison, the query comes back empty, the method returns an empty list, and the screen loses its pending link with no error. Both must use B1 together. The menu item and the body columns read dBFD_Products.address, so they follow automatically. The products search-bar group is never added to HfdList. Its fields are placed only through the address they carry, and they take it from dHFD_Products.address, so they stay consistent. The comment next to the HfdList additions names "Others" and "collection", so it should now say H0 and H2.

Some things still need a look. I need to check whether any saved layout or stored data holds the old address strings, because those would no longer match after the switch. I also need to check whether the old enum members are still referenced anywhere once all screens are converted. Finally, the slot numbers differ by screen: this screen's collection group takes H2, while another screen uses H3 for collection. I'll keep each screen's numbering as it is being assigned rather than forcing them to match.

A test should build this config and check several things. HfdList should hold the H0 group, then the header, then the H2 group. The products BFD and its menu item should both carry B1. Every entry in HeaderColsList should have an address that matches one of the defined groups, including the H1 search-bar group. Functionality should return a non-empty list when the products grid is present.